When the composer waits for the replicate jobs it just submitted, a job that has no resolvable input yet is dropped on its first update. So its anchor never gets picked up once its input does resolve. Each pending job should stay watched until its input resolves or the job has finished without one. That way no replication result is lost.

Today Consider takes the job Id out of pending on the first JobRecord it receives for that job, whether or not the last attempt's input resolves through AssetReferenceResolver.TryResolve. The comment even states this. The trouble is that early updates for a running job probably arrive before the attempt has a usable input. Those updates use up the job's one turn, and when the later update does carry a resolvable input, it is ignored. The completion can also fire too early.

I'll change the first check to a Contains test, so that seeing a record no longer consumes the Id. When the input does not resolve, I remove the Id only if the job's Status is Succeeded, Failed or Cancelled, and I signal completion once pending is empty. When the input does resolve, I remove the Id just before building the anchor. That removal is also guarded, so a duplicate record can't produce the anchor twice. I considered a simpler "remove only on resolve", but a job that ends with no input would then leave the wait hanging. Tests should cover three cases. A running update without input followed by a resolved one should yield the anchor. A finished job with no input should release the wait. A repeated resolved record should add the anchor only once.